The desktop command router doesn't handle the page's chunked project save. Today, commands like begin_project_replace, the append steps, complete_project_replace and abort, along with project_overview, reach it but have no route. The page should be able to save a project in chunks through the router and then read its overview back.

Right now DispatchAsync tries a chain of partial routers: RouteStudyArea, RouteTransit, RouteStudios, and then the collaboration file commands. Each router sets `routed` only if it recognises the command. None of them handles the save commands or project_overview, so those commands are probably rejected further down. I'll follow the existing pattern: declare another partial hook, RoutePersistence, and call it right after RouteStudios and before the collaboration branch. It doesn't need the shell, because persistence works against the project path, so its signature leaves out IDesktopShell. That also keeps the command usable with a null shell, which is how a test would call it.

The hook's body goes in a new partial file. That file keeps a single OsmWebViewProjectPersistence for the project currently being saved. A begin on a different project replaces it and disposes the former one. Any command that arrives without a session should raise InvalidDataException. The test should pin down several things. A full chunked save, including a hashed value, should bump the revision and persist the fields. An aborted replace should leave that revision unchanged, and project_overview should report it. Finally, an append after the abort should throw.